Stopping the workflow manager stops only one crawler. When several scenario crawlers run at once, shutdown signals and closes the Solr connection of just one of them, and the others keep running. Separately, when a Solr update of user documents fails, that batch is lost and is never retried. A failed move of stuck queue items back to NotStarted can also keep the loop going instead of stopping. Shutdown should stop every running crawler. User documents that Solr refuses should stay in storage and be pushed again on a later cycle.

Today the manager keeps one field, `_workflowInterface`, and each crawler iteration overwrites it when it creates its instance with `Activator.CreateInstance`. If scenario elements run side by side, which is probably the case, the field only holds whichever crawler started last. `ShutdownSubProcesses` then sets `bIsRunning = false` and calls `solrHelper.CloseConnection()` on that single instance. Every other crawler keeps looping. The field is also never cleared after a run ends, so shutdown can act on a crawler that has already finished.

I will replace the field with a `List<WorkflowInterface>` and use the list itself as the lock. Each iteration gets a local `workflowInterface`. It adds that instance to the list right after creating it, runs the local instance, and removes it in the `finally` block. Shutdown takes the same lock and stops and closes every instance in the list. If creating the instance throws, the local is still null when `finally` runs. `Remove(null)` just returns false, so that case needs no guard. A thread that finishes during shutdown waits on the lock until the loop is done, and holding it that long is acceptable. I considered a concurrent collection, but a plain list under a lock is simpler. It also keeps add, remove and the shutdown loop consistent with each other.

For user documents, `pushUsersDocumentsToSolr` loops `do … while (iUsersCount > 0)`. When the update succeeds it clears the batch. When it fails, nothing handles the batch, so those documents are probably dropped, and the loop goes on pulling more batches into a Solr that is refusing them. I will add an else branch that does three things. It hands the batch back to `UsersStorage`, which needs a new `ReturnUsersDocuments` method that re-enqueues the documents. It logs a warning with the count. It breaks out of the loop, so the same documents are not taken and refused over and over.

Returned documents need a later chance to be sent, so I will call `pushUsersDocumentsToSolr()` at the top of each pass of the `while (bIsRunning)` loop in `Run`. `moveQueueItemsToNotStartedState` has the same shape. Its loop repeats while `inProgressQueueRecords.Count > 0`. When the move is not successful, the same InProgress records probably come back on the next query, so the loop could spin forever. It gets an else branch that breaks.

A test should point the Solr URL at an unreachable address. It should run two crawlers, each of which loops until `bIsRunning` goes false. It should then check that the user codes are still in storage after the refused push, and that one shutdown call makes both crawler threads end. That last check would fail with the old single field.